Two routines in GamePlay, SetDoorCollision and DisplayObject, hold key values in locals named num, num3 and similar. Readers cannot tell at a glance which local is the object type, which is the horizontal-shutter test, and which is the flag word. Rename those locals to describe what they hold, so the door-collision and object-drawing paths are easier to follow and safer to change later. Behaviour must stay exactly the same.

In SetDoorCollision, num3 holds obj[a][OBJ_TYPE], and flag is true when that type is OBJTYPE_SECURITY_SHUTTER_HORI or OBJTYPE_SECURITY_SHUTTER_HORI_R. The flag decides whether the second tile written to tileprops is num - 1 on the x axis or num2 - 1 on the y axis. In DisplayObject, num holds obj[a][OBJ_FLAGS] and is tested against OBJFLAG_KILL, OBJFLAG_XFLIP and OBJFLAG_USE_ANIMS. The generic names hide those meanings, so the reader has to trace the assignments every time.

I'm renaming num3 to type and flag to horizontal in SetDoorCollision, and num to flags in DisplayObject. I'm leaving num2, num3 and num4 in DisplayObject alone, and num and num2 in SetDoorCollision too. They are coordinates and a flip value, and renaming them would widen the edit without adding much. I could do the whole file in one pass, but keeping the scope small makes the edit easy to verify by reading. Before choosing names I need to check that type, horizontal and flags don't shadow a field or another local in the partial GamePlay class. If they did, the code could still compile but read a different value, so this is worth a quick look.

Nothing else needs to change, since these are locals. No test is strictly required. If there is coverage, it should confirm that a horizontal shutter still sets tileprops at num - 1, a vertical one at num2 - 1, and that killed or invisible objects still return early from DisplayObject.